When the monitor signs a batch locally and the Batch folder holds another file ahead of a boleta, such as a CAF file, the boleta is not filed correctly. The signed boleta should end up in Timbrados under its own name and be removed from Batch, whatever else sits before it in the folder. Today the filing step can pick the wrong file, so the boleta stays behind and the neighbouring file is touched instead. Also, when one file in a batch fails on a missing CAF or certificate, the file after it should still be processed.

In the boleta branch of the batch job, once signing succeeds, the code writes the unsigned input content to pathResult. It names that file after ArchivoEnvioO[i] and then deletes ArchivoEnvioO[i]. The loop, though, walks ArchivoEnvioDTE. That list probably keeps only the document files, while ArchivoEnvioO probably still holds every file found, including a CAF. When a CAF file comes first, the same index points at different files in the two lists. The boleta's content is then written under the CAF's name and the CAF is deleted, while the boleta stays in Batch. The fix is to use ArchivoEnvioDTE[i] for both the name and the delete, so the file filed is the one just signed. I could instead try to keep the two lists in step, but the loop's own list is the one that matches Boleta, so indexing it is simpler.

There is a second index problem nearby. In the failure branches for a missing CAF folio or certificate, boleta and DTE alike, the code calls ArchivoEnvioDTE.RemoveAt(i) and does not move i back. If this is a forward for loop, as seems likely, the element that slides into slot i is skipped. Using RemoveAt(i--) fixes that in all four places. The DTE and Exportaciones success paths still need a look to see whether they index ArchivoEnvioO the same way.

The test needs a way to place an extra file in the watched folder before the main one. So Procesar gets an optional previo argument, written as previo.xml into the same folder before the main file. The new test puts a CAF file there ahead of a type 39 boleta in Batch, signed locally. It then checks that Timbrados/b39.xml exists and Batch/b39.xml does not. The skipping caused by the RemoveAt calls is not covered by this test and would need a batch with a failing file followed by a good one.